The IP list item type and its collection editor use names that talk about "IP and port", but the pattern only accepts plain dotted IPv4 addresses and never a port. Anyone reading the validation or the empty-item cleanup is led to expect port handling that isn't there. The names should describe what the code actually checks: bare IP addresses. Accepted and rejected values, and the editor's behaviour, must stay exactly as they are.

The item's `Name` setter validates input against a private static regex held in `_ipPortReg`. The pattern allows four dot-separated octets of 0–255 without leading zeros, and the last octet's first branch stops at 254. The setter then uses the match to look at `Groups[4]` as a port. The collection editor removes blank entries through a predicate called `EmptyIpPortItem` before it opens the base editor. Neither the pattern nor the predicate deals with a port. The "Port" in both names is misleading, and that is the whole problem.

I'll rename the field to `_ipReg` and the predicate to `EmptyIpItem`, and update their call sites: the `IsMatch` and `Match` calls in the setter and the `RemoveAll` call in `EditValue`. Both members are private, so the rename probably stays inside this file. I still want to search the project for any reflection or string-based lookup of these names before I trust that. I'm keeping the regex text, its options, and the predicate body exactly as they are, so validation does not change.

One thing to keep apart: the port check on `Groups[4]` refers to a group the pattern probably doesn't define, so that branch likely never fires. Changing it would change behaviour, so it needs its own look, not this rename. Tests should pin behaviour that must not move. A normal address such as 192.168.1.1 is accepted. A last octet of 255, leading zeros, or extra text throws. Entries with empty names are still removed when the editor opens.